Library info is never picked up when the workspace file is created after startup. The file's existence is checked against stale cached state, so the library keeps looking empty until restart. A workspace file that appears later should be detected and loaded.

`wspFile` is a `FileInfo`, which probably caches `Exists` and `LastWriteTime` until `Refresh` is called. Today `UpdateLibraryInfo` checks `wspFile.Exists` before anything refreshes it. `WspFileHasChanged` only refreshes inside its own `Exists` branch. So if the file is missing when the state is first read, `Exists` keeps reporting false and the change check never runs. The same staleness would hide a deletion, since a cached true passes the `Exists` tests before the refresh that would reveal it runs.

I will refresh unconditionally at the top of `WspFileHasChanged`, then test `Exists`. In `UpdateLibraryInfo` I will call `WspFileHasChanged` first, so the `Exists` test that follows reads fresh state. Because `wspFileTimeStamp` starts at `DateTime.MinValue`, the first check after the file appears reports a change, which is what triggers the load. A test should create the file only after the watcher is set up and assert that library info gets loaded. It should also delete the file and confirm no load is attempted.